The setup wizard marks every Modbus device it finds as supporting group requests, whatever its plant template. Only Segnetics controllers support this, so other controllers get polled wrongly after being added. The wizard also has a Logger ordering issue during construction that needs fixing.

When a node answers during the scan, the wizard calls `_serverManagement.AddDevice` with a `DeviceDescription` whose `SupportGroupRequest` is hard-coded to true. That matches Segnetics hardware but not other plant templates. The template in use is already at hand as `_template`, so I'll set the flag from `_template.PlantTemplateType == PlantTemplateType.Segnetics`. I could add a per-template capability property instead, but with one known case this comparison is enough. Any new template type will default to false, which is the conservative choice. A test should add a device under a Segnetics template and under some other template, then check the stored flag on each.

In the constructor, `Logger` is created after `InitializeComponent()`. If XAML bindings or handlers that fire during initialization touch `Logger`, they probably see null. So I'll create the `Logger` from `Dispatcher` first and call `InitializeComponent()` after it. That is fine as long as `Dispatcher` is available before initialization, which it should be for a WPF object.